In a mobile remark group's view, an edit made through the group dialog is not saved, even though desktop groups save it. Messages or templates dropped onto a mobile group are also not put into its message list. Mobile groups should keep their edits and accept drops the way desktop groups do.

Right now the edit handler in MobileRemarkGroupView opens frmMobileRemarkGroup. On OK it passes dialog.RemarkGroup to ContentContainer.EditMobileRemarkGroup and refreshes, but it never stores anything. The dialog leaves storing to its caller, and RemarkGroupList honours that. This view does not, so the edit lives only in memory. The fix is to call MobileRemarkGroups.List.Store() before telling the container. I am not moving the store into the dialog, because that would break the caller-stores convention that RemarkGroupList depends on.

For drops, the group now has a "Remarks" sub content, a MobileRemarkList. So I will override PasteItems to hand the paste to SubContent("Remarks").PasteItems(). I am not pasting in the view itself, because the list already handles the pasting and would otherwise be duplicated. This assumes the sub content is registered under that key, and I still need to check where frmMain adds it. Tests should check that an edit is stored and that a dropped message ends up in the group while the source keeps the rest.